The Stream Deck server's button lighting refers to trigger action types and playing-data types by names that no longer match the names the rest of the codebase uses. Examples include Playback, Group, Sequence, StopAll, AllOff, StageMute and SetControlValue. Cue, sound, timeline, stop, fade-out, output-mute and control-value buttons should light exactly as they do on the other control surfaces, and the output-mute subscription should keep mute buttons in sync. This keeps the project building and keeps all surfaces agreeing on what a lit button means.

In StreamDeckServer, the routine that decides whether a slot is active compares action.Type against several TriggerActionTypes members. For some of them it also asks the playing status via s.IsPlaying with a matching PlayingDataTypes member. The names it uses are Playback, Group, Sequence, StopAll, AllOff, StageMute and SetControlValue. The dispatch in StorageManager, the shared TriggerActionState helper, the network server and ScriptApi are all moving to one vocabulary: Cue, Sound, Timeline, StopPlayback, FadeOut, OutputMute and ControlValue, with PlayingDataTypes.Cue, Sound and Timeline. This file probably no longer compiles against that vocabulary. Even if it did, it would describe buttons differently from the other surfaces.

The fix is to map each old name onto its counterpart: Playback to Cue, Group to Sound, Sequence to Timeline, StopAll and AllOff to StopPlayback and FadeOut, StageMute to OutputMute, and SetControlValue to ControlValue. The logic stays the same. The stop and fade-out pair stays lit while nothing is playing, matching the comment and TriggerActionState. OutputMute still reads CurrentServerState.OutputMute. ControlValue still goes through StreamDeckControlValueFaces. I could add aliases to the enum so the old names keep working, but then two spellings would live side by side. Every switch elsewhere has already moved to the single set, so I'd rather update the callers.

Output mute is referenced in two places. One is the per-slot state evaluation. The other is the subscription loop that walks the slot assignments and calls SetButtonState for mute slots. Both need the OutputMute name, or mute buttons would stop following the server state. Tests should check several things. Each of the cue, sound and timeline types lights only when its play code is playing under the matching PlayingDataTypes. StopPlayback and FadeOut light when IsAnyPlaying is false. Toggling output mute updates only the OutputMute-assigned slots. A quick comparison against TriggerActionState for the same inputs would catch any mapping slip.